Two problems with shopping list items. If an item fails to be inserted into a list, the running total is still raised, and the caller is not told that the insert failed. When an item is deleted, the list's summary header disappears whenever the total reaches zero. That wrongly drops a list that still holds other items when some of its items are free (priced at zero). The header should go only when the list is truly empty.

In the add-item path, the code calls InsertShopList and stores its string result. It then ignores that result: it goes on to read Suma from ShoppingListSummary, raises it by this item's price times quantity, and writes it back. So a failed insert still bumps the total. I return InsertResult at once unless it equals "OK", so the summary is never touched after a failure. The caller then gets the error text.

In the delete path, the code subtracts the item's Spolu from the stored total and deletes the header when sumDocument is exactly zero. A zero total does not mean zero items. A list holding a free item and a 4.00 item drops to zero once the 4.00 item is removed, yet one item remains. Instead of trusting the total, I count the rows left in ShoppingList for that DocumentId and delete the header only when the count is zero. I keep the decrement of sumDocument as it is. A test should build a list with a zero-priced line and a priced line, delete the priced line, and assert that the ShoppingListSummary row still exists. The existing case, where deleting the last item removes the header, should still pass.